The merge code uses placeholder local names like element1 for the element it casts and relates. That makes MergeRelate and MergeDisconnect on the enum harder to read and review. Each local should be named after the kind of element it holds, so the code says what it relates or unlinks. Behaviour must stay exactly the same.

Today the enum's MergeRelate casts sourceElement to EnumNamedValue into a local called element1. If the cast succeeds, it adds that local to EnumNamedValues; otherwise it calls base.MergeRelate. MergeDisconnect does the same cast and loops over DataContractEnumHasEnumNamedValues.GetLinks(this, element1) to delete each link. The name element1 says nothing about the kind of value it holds. The digit suggests it once sat among a series of type tests, but here there is only one test. I'm renaming it to enumNamedValue in both methods and doing the same sweep in the other file's model-level merge code, where element0 through element7 become dataContractEnum, dataCollection, and so on.

This is a pure rename. The null checks, the fallback to base.MergeRelate, the link loop and the order of the type tests stay the same. In the model code, this.DataContractEnum.Add keeps its "this." prefix, because the property shares its name with the type. I'll check that each renamed local doesn't shadow or clash with a member in scope. Existing merge and disconnect tests should pass unchanged. No new test is needed beyond building and running them.